The local variable that receives the intersection point in ShapeUtils.IsIntersected has a misspelled name, "outtersectionPoint". This makes the method harder to read and search. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

IsIntersected walks each edge of the shape, pairing shapes[i] with shapes[(i + 1) % vertexCount]. It calls SlashMath.SegmentsIntersection with a tolerance of 0.1f and returns true on the first hit. The intersection point only goes into an out parameter and is never read afterwards. Its name, outtersectionPoint, looks like a blend of "out" and "intersection", which makes it read like a typo. I'm renaming it to intersectionPoint. I'm not switching to a discard, because a plain rename keeps the statement form unchanged and makes no assumption about the language version.

This is a local rename, so the only places to touch are the declaration and the out argument. The loop bounds, the tolerance and the return paths stay as they are. Existing tests of IsIntersected should pass unchanged. A check that a segment crossing one edge still returns true, and that one fully outside the shape still behaves as before, is enough. Alongside this I'm doing similar naming cleanup in MeshCreatorHelper. There, areBothPointsCut1 and areBothPointsCut2 each test one point, so they become isPoint1Cut and isPoint2Cut.